The Black Friday notification shows a cashback coin amount that differs from the number the HUD shows for the same offer. Players see two different payback values. The notification should show the same coin amount as the HUD.

In BlackFridayNotification, CoinsLabel is set by flooring blackFridayData.BlackFriday.Amount divided by CurrentPayback(). The comment beside it admits this divides where the HUD multiplies, so the two numbers are not the same. CurrentPayback() is a whole percent, since the information text appends "%" to it directly. Dividing a coin amount by something like 20 gives nothing meaningful.

The fix is to compute Amount times CurrentPayback() / 100f and floor that, which is probably what the HUD does; I still need to check the HUD's exact formula and rounding so both agree on fractional cases. Using 100f keeps the division in floating point, so small percentages don't truncate to zero. A zero payback now gives 0 instead of a divide-by-zero. A test should check that for a given Amount and payback this label equals the HUD value, including cases where the product is not a whole number.